When a string field's rendition (for example a MIME-encoded HTML document) is copied to a file, the file starts with a few extra bytes before the text, so it isn't a clean document. The file should contain exactly the rendition text as UTF-8, with nothing added before or after.

The data class writes the rendition by wrapping the output stream in a BinaryWriter with Encoding.UTF8 and calling writer.Write(m_rendition) on the string. BinaryWriter.Write(string) is a serialization method: it writes a variable-length length prefix and then the encoded characters. That prefix is what pollutes the file. Its size depends on the byte length of the text, so the fix must not assume a fixed number of extra bytes.

The smallest fix keeps the existing writer and passes it Encoding.UTF8.GetBytes(m_rendition). The byte-array overload writes the bytes raw, with no prefix and no BOM. I'm not switching to a StreamWriter, because with Encoding.UTF8 it could write a BOM, which is a different kind of unwanted leading byte. This code path is probably what CopyToFile uses for renditions, but I still need to confirm that. The test should copy the MIME rendition to a temp file and assert that the file's bytes equal Encoding.UTF8.GetBytes(mime.Rendition) exactly. An exact byte comparison catches both a length prefix and a BOM.